When updating the index values fails to download, the user is currently told "Il n'y a pas de nouvelles valeurs… La liste des indices est à jour", as though nothing had changed. That message is misleading: the list may be out of date. When a download fails, the update should show an error that includes the reason for the failure. A genuine "nothing new" result should keep its current message.

Today `Download` wraps the fetch in a try block whose catch discards the exception. It sets `vDownloadOK = false` and probably ends up returning 0. `Update` treats any result of 0 the same way and shows the informational "pas de nouvelles valeurs" box. So a network error or a server error looks exactly like an index list that is already current. The cause is that the exception's message never leaves `Download`.

I want to keep `Download`'s int return, since other callers may use it. So I'll store the message in a private static field, `DownloadError`, which the catch fills from `error.Message`. `Update` resets it to empty before it runs, so an old failure can't leak into a later call. Changing the signature or rethrowing would be cleaner, but rethrowing would change behaviour for any other callers of `Download`, and I'd need to check those first. In `Update`, I'll put a new branch after the success branch and before the "up to date" branch. It shows an error box with the stored message. Because the success branch comes first, a non-zero result still reports success. A static field is not thread-safe, but this is a UI-driven call, so I accept that. A test should force a download exception and check that the error box appears instead of the "à jour" message. It should also check that a clean download with no new values still shows the informational box.